Saving and loading replays in ReplayManager fails on every floating-point value: the shoot positions, the delay, the target grid and the queued random floats. The JSON library probably has no direct path between float and its JSON value type. Floats should be written to and read from replay JSON so that a saved replay comes back with the same positions, delay, target grid and random sequence. Without this, a replay cannot be recorded or played back faithfully, and any replay that depends on recorded random floats breaks.

Right now the shot record's decoder casts JSON values straight to float: each pose component, data["delay"] and both target_grid entries. The encoder passes Vector2/Vector3 components to JsonData.Add as raw floats, and the random float queues are saved and restored the same way. The JsonData type probably only wraps and converts double, int, long, bool and string. If so, adding a float is probably rejected at runtime. A direct (float) cast from JsonData either picks no single conversion or does not compile. Either way, floats do not survive the trip through JSON.

The least intrusive fix is to go through double at the boundary. On write, I widen each float to double before adding it. On read, I cast to double first and then narrow to float. I could add float support inside the JSON library or write a helper, but the library is shared code. The explicit double hop keeps the change local to ReplayManager and makes the precision step visible. Narrowing a double that came from a float gives back the same float, so the values round-trip exactly. round stays an int and does not change. The target grid changes the same way as the poses.

One edge case needs a look. A whole-number float such as 0 or 2 must still be written and parsed back as a double, not an int. Otherwise the (double) cast on load probably fails. I also need to check other places in the project that put floats into JsonData. A test should encode and then decode a shot record and a random float queue, using fractional, negative and whole values, and assert exact equality after the round trip. It should also load JSON whose numbers carry decimals.